The dashboard's updates widget reports the opposite of the truth. It says platform updates are available when there are none, and says none are available once one has been published. The widget's availability field should be true exactly when an update is available, so administrators see the correct state.

The updates widget action returns JSON with result, hasUpdatesAvailable, lastUpdateDate and buildNumber. For hasUpdatesAvailable it currently passes blnisAvailablePackageEmpty as is, and a comment explains this as intended: the field is true when nothing is available. That is the bug. The field's name promises the opposite, so any client that reads the name literally inverts the state. I am negating the flag at the source rather than asking consumers to invert it, because the name is the contract. I am also dropping the comment that justifies the inverted meaning. Client code that may have adapted to the old meaning probably needs a look.

A test should sign in and call Home/GetUpdatesWidgetData with an empty updates folder, expecting false. It should then drop a payload and its .update descriptor into the engine's updates folder, call again expecting true, and clean up afterwards. For that to work, the test host needs its own updates and state folders, set through the UPDATERAPI environment variables before the host starts.